Disposing the client-document event provider does nothing except suppress finalization. Any event sinks it advised on the COM connection point stay registered, and the connection point is never released. Dispose should tear down those subscriptions and free the COM reference so the document can shut down cleanly.

Right now Dispose only calls System.GC.SuppressFinalize(this). That tells the runtime cleanup is done, but nothing was cleaned up. The m_ConnectionPoint COM reference is never released, and every _ISCDClientDocumentEvents_SinkHelper held in m_aEventSinkHelpers keeps its advise cookie live. The COM side probably keeps calling into managed sinks and keeps the object alive. Because finalization is suppressed, nothing later will fix it either.

Inside a lock on this, I plan to check whether m_ConnectionPoint is non-null. If it is, I walk m_aEventSinkHelpers and call Unadvise on each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. The null check makes a second Dispose a no-op. Taking the lock guards against a concurrent add or remove handler changing the list mid-loop. The add/remove paths probably lock the same object, but that still needs a look. After this, those paths have to cope with m_ConnectionPoint being null. A test should check that every cookie is unadvised exactly once, that disposing twice does not throw, and that both fields end up null.